The system-status page and the monitoring service it drives are hard to read and maintain. The page calls members whose names say nothing about what they do: `amy.gjy` turns a button Tag into a `SystemStatusType`. `goz.atj` changes how often the service samples. `bpy` reads the latest sample. These cryptic names appear in the page, in the service and in the tests. The wanted outcome is that these operations carry descriptive names everywhere they are used, with unchanged behaviour, so the sampling-interval logic and tag handling can be understood and reviewed at a glance.

Today the page does three things through opaque names. It maps each toggle's Tag to a `SystemStatusType` with `amy.gjy`, both when building `SystemStausTypeDS` and when `GButton_Changed` adds or removes a series. It sets the sampling pace through `GHelper<MonitorService>.Instance.goz.atj(...)`: 1200 on unload, 10000 when `AppPaths.IsSystemMonitorEnabled` is false, and 1000 on each sampling tick. It reads values with `bpy`. In the service, `goz` only returns `this` and `bpy` simply forwards to `GetValue`, while in `amy`, `gjy` forwards to `Converter.strToIntEnum`. None of these layers add behaviour, so they only obscure the code.

I plan to rename the class and methods rather than add descriptive aliases next to the old names. Aliases would leave two spellings of each operation, and the service already shows that problem with `bpy` sitting beside `GetValue`. So `amy` becomes `StatusTagParser` and `gjy` becomes `Parse`. The `GetStatus` extension now calls `Parse`. `atj` becomes `SetInterval`, called directly on the service, so the `goz` self-reference can go. `bpy` is deleted and callers use the existing `GetValue`. I am also updating the comments in `Page_Unloaded` and `UpdateInfo` so they describe the interval in milliseconds instead of naming `atj`.

Behaviour must not shift. The intervals stay 1200, 10000 and 1000. The early return when monitoring is disabled stays. The insert-at-front with trimming above `COUNT` stays. The Tag-to-key mapping still goes through `strToIntEnum`, so duplicate tags still make `Add` throw, and an unknown tag like "NO_SUCH_STATUS" should still raise `ArgumentException`. The `SetInterval` doc says repeating the running pace changes nothing, which still matters because the page calls it every tick.

Beyond this page, the tests call `goz.atj`, `bpy` and `amy.gjy`, so they need the new names. A settings page calls `MonitorData.bpb`, which is being renamed to `ClearHistory` at the same time. Other callers of the removed members probably exist, and I need to search the solution for them. The tests should keep pinning down that parsing accepts a name, an enum value or a number, that a bad name throws, and that network readings from `GetValue` stay in range after `SetInterval(100)`.